The SetupDi enumeration loop in the printer operator code keeps its running position in a variable named devInfo. That name reads like a device-info handle or structure, not a counter, so the loop is hard to follow. It should be renamed to say it is the device index, with no change in behaviour.

The loop begins with devInfo at 0. Each pass prepares an SP_DEVINFO_DATA and calls SetupDiEnumDeviceInfo with pDeviceInfoSet, devInfo and that struct. It stops when the call returns false, otherwise increments devInfo and goes round again. The name is the trouble. Next to pDeviceInfoSet and deviceInfoData, "devInfo" looks like a third device-info object, when it is really the member index passed to SetupDiEnumDeviceInfo. The other printer operator code is getting similar clarity renames, so this fits with that.

I'll rename it to deviceInfoIndex, which matches the deviceInfoData naming and says plainly that it is an index. It has only three uses: the declaration, the argument to SetupDiEnumDeviceInfo and the increment, and all three must change together. Starting at 0, counting up by one and ending on a false return all stay as they are, so I don't expect any new test. A build, plus a run that still finds the same device, should be enough.